The modem access class in the RdrAccess namespace is hard to read because of noise that adds nothing. It has casts to the type a value already has, a boolean test written as a comparison to false that is then compared to true, pointer reads that cast a pointer to the type it already has, and a temporary with a meaningless name. The code should say what it means plainly, with no change in behaviour, so that people reviewing the constructor cleanup, modem selection, name matching and instance registry logic can follow them without decoding each line.

The constructor's cleanup path checks a flag with `(false == ctorOk) == true`, which is only a roundabout `!ctorOk`. Several accessors wrap values in `(uint)`: the selection routine that sets `m_deviceID` from `m_modemID`, the ID getter that returns `m_modemID[modemIndex]`, and the private helpers that dereference `m_phLine` and `m_phCall`. The hand-expanded strcmp in the name lookup recasts `q` to `sbyte *` on every read, even though `q` is already an `sbyte *` holding the result of `StringToHGlobalAnsi(...).ToPointer()`. The instance registry stores `instance + 1` in a local named `qqq`.

I want to remove that noise without changing what any of it does, so the work is mostly checking that each rewrite means exactly the same thing. The `(uint)` casts can only go if `m_modemID` is a `uint` array and `m_phLine`/`m_phCall` point to `uint`. Otherwise an implicit conversion could widen, narrow or fail to compile. I need to check those declarations before relying on this. I think they are `uint` already, since the method return types and `m_deviceID` are `uint`. The strcmp loop has to keep its meaning: `diff + q` still reads the stored name at the offset where `q` reads the requested name, `q + 1` is ordinary pointer stepping, and the `v1 < v2` break and the zero-terminator match stay as they are. I keep the explanatory comment because the pointer trick still needs it.

Renaming `qqq` to `next` is local, and the wrap-around is unchanged: a value at or above `maxModemInstances` resets `m_instanceRegistryNextIndex` to 0, and any other value is stored. I am not restructuring anything. For example, I leave the manual string compare and the `FreeHGlobal` placement alone. Reworking that logic would turn a readability pass into a behaviour change and make review harder.

Nothing outside this class should need to change, because no signatures move. Tests should confirm that the same result comes out before and after: selecting by index sets the expected device ID and name, selecting by name finds the matching modem and fails cleanly when no name matches, the ID getter handles both in-range and out-of-range indexes, and the next registry index wraps to 0 at the limit. A build check also matters, since dropping the casts only compiles if the element types are already `uint`.